The main status panel's designer code uses field and handler names that do not describe the controls. `badLogoLabel` actually shows the last scan date. `starterMenu` is the start-scan link, and `klokancLabel` is the button that shows results. The Load and MouseDown handlers are named after other things (`klokancLabel_Load`, `ErrorsView_MouseDown`). Anyone reading or testing the panel has to work out what each control is before changing anything. I want every control and handler to be named for what it does. The layout, text, fonts and behaviour must stay exactly as they are.

Right now the designer half of `MainStatusPanel` declares and builds three controls whose names mislead. `badLogoLabel` is a bold 11.25pt `KryptonLabel` at (390, 311). The code-behind writes either a short date or the placeholder from `LocalizedStrings.bix()` into it, so it is really the scan date. `starterMenu` is a `CancelLink` at (722, 258), and its Click is already wired to `StartScanButton_Click`. `klokancLabel` is a `ReminderButton` at (583, 372) with Click wired to `klokancLabel_Click`, and its text comes from `LocalizedStrings.biu()`. The panel's own Load is hooked to `klokancLabel_Load`, and MouseDown to `ErrorsView_MouseDown`, even though both belong to the panel. It is unclear what "klokanc" refers to, and that is exactly the problem: the names carry no meaning for the reader.

I am renaming the fields to `scanDateLabel`, `startScanButton` and `showResultsButton`. For the handlers, I want names that say what they do or who owns them. The Click handler becomes `showResultsButton_Click`, and the panel events become `MainStatusPanel_Load` and `MainStatusPanel_MouseDown`. That matches the existing `MainStatusPanel_MouseClick`. `StartScanButton_Click` already has a sensible name, so it only changes which field it hangs off.

A rename is the right scope here rather than a restructure. Every property assignment stays identical: location, size, font, colour, tab index, TabStop, AutoSize and the order of `Controls.Add` calls. The panel therefore looks and behaves the same. The `Name` property on each control is still set from the same `ResourceStrings.bri(...)` ids. I leave those ids untouched, so anything that looks a control up by its runtime Name keeps working. Only the C# field and handler identifiers and the designer comment headers change. I am leaving `badLogoIconPicture` and the other icon fields alone for now to keep this focused on the three controls and the handlers.

The renamed handlers have to exist with matching names in the code-behind partial, or the designer file will not compile. That means renaming `klokancLabel_Click`, `klokancLabel_Load` and `ErrorsView_MouseDown` there, along with every use of the old fields. Those uses include the constructor's text assignments and the per-culture font switch for pl-PL, de-DE, fr-FR, it-IT, es-ES and tr-TR. They also include the error-count refresh, which writes the date or the `bix()` placeholder into the scan date label. While I am in that file, the helper names around it read just as poorly. `SigurnoImaZacrnjenih_Setup` can become `ShowSeverity`, `BrendSvijesti_Setup` can become `SetSeverityImage`, and `WhereIsCheese` can become `NeedsRescan`. The comments that mention the old names need updating too.

The fragile part is the tests. `MainWindowTests` reaches into the panel by reflection, using field-name strings through `Ui.Field`, such as `"badLogoLabel"` and `"starterMenu"`. Those strings will not break the build. They will fail at run time, so I have to update them by hand. I should also search the rest of the project for the old identifiers as strings.

The tests should pin down the visible behaviour through the new names. With 45 errors, `errorCountLabel` shows "45" and `scanDateLabel` shows the file date as a short date. After both summaries are gone and `RefreshErrorCounts` runs, `scanDateLabel` shows the `bix` placeholder and the count shows `biv`. Invoking `OnClick` on the field found as `startScanButton` still drives a scan and updates `totalLabel` to "2". Together these confirm that the field names resolve and that the click wiring survived the rename.